Copy halves ACVoltage for every inverter Id of 200 or more, but the firmware quirk it works around only affects Ids 200 to 299. Units at 300 and above therefore get a wrongly halved AC voltage scale factor. They should keep the copied value unchanged.

Copy takes the scale factors and SF_From_Inv from the source inverter. It then halves ACVoltage whenever this instance's Id is 200 or more. The comment below it explains why: firmware on units 200 to 299 seems to assume two identical sets of analog data, which causes a 1V error. So the test is too broad, since it has no upper bound. Any Id of 300 or more is also halved, even though the quirk is described only for the 200 to 299 range. The fix is to bound the condition inclusively, Id >= 200 && Id <= 299. The comment at the top of Copy's body says "Any Id of 200 or more is halved" and has to change to match. The halving still tests this instance's Id, not inv.Id. Repeat calls still don't compound, because ACVoltage is reassigned first.

The test should cover both edges. Id 199 stays at 0.2, Id 200 becomes 0.1, and Id 300 stays at 0.2. I'll extend the existing Copy test that way and rename it to state the 200 to 299 range. Id 299 could also be worth checking to confirm the upper bound is inclusive.